The switch that fills `ocDraw` with nominal readings (230 for the phase voltages, 5 for the phase currents, and the fixed angles 0, 120 and 240) wraps every literal in a redundant float cast with extra parentheses. It is noisy and hides the plain defaults. Please tidy those assignments so each nominal value reads as a simple number, with no change in behaviour.

In this switch each case label, either an OBIS-style code such as "32.7.0" or a text name such as "voltage,phase a", sets one field on `ocDraw`. UA, UB and UC get 230, IA, IB and IC get 5, AUia, AUib and AUic get 0, AUba gets 120 and AUca gets 240. Every value is written as `(float)(n)`. All of these are small integer literals. C# converts an int constant to float implicitly, and each of these values is exactly representable as a float, so the cast adds nothing. Dropping it to plain `230`, `5` and so on keeps the result the same if the fields are float, and probably the same if they are double or decimal. I still need to check the declared types of these fields on the `ocDraw` type before I rely on that. If any of them is an int or some other narrower type, the old cast would have failed to compile, so a literal is fine there as well.

An `f` suffix is an option, but bare integer literals read best and match values like 230 V and 5 A. The case labels and the lack of a default branch stay as they are, and no other code needs to change. A test that feeds each label and checks the field value would cover the change, since the numbers themselves do not change.